The shared enums in Common.Interfaces.Enums are being renamed to consistent, readable member names. This service in SelviTix.Studio still refers to the old names for the tone audiometry test and the did-not-test/could-not-test statuses. It needs to follow the new names so the solution builds and keeps the same behaviour.

This service filters the session for audiometry datasets with `TestId.Audiometry`. It then turns each point's `AudStatus` into a short text code: NR for NoResponse and NotTested, DNT and CNT for the two untested statuses, and R otherwise. The enum members are being renamed across the solution. Other consumers already move to `TestId.ToneAudiometry`, and `AudStatus` gets `DidNotTest` and `CouldNotTest` in place of `DNT` and `CNT`. So this file must switch to the new member names or it won't compile.

The only catch is making sure `TestId.Audiometry` really corresponds to the same member that becomes `ToneAudiometry`. Elsewhere the old names for tone audiometry differ (`AudTone`, `PureToneThreshold`), which suggests several aliases are being merged into one member. I still need to check that each old name and its new one share the same underlying value. The emitted strings "DNT" and "CNT" stay exactly as they are, since reports depend on them. A test should pin down that audiometry datasets are still picked up and that each status maps to the same text code.